The position type that marks the cursor and selection ends exposes its line index, column and similar members under unclear names, which makes every caller hard to read and review. These members should have plain descriptive names such as Line and Column, with behaviour unchanged.

Here, a condition reads the line of the selection's start position through a member with an unclear name. It passes that line to a check on the document's line collection and, if the check passes, changes the line type to LineType.Notes. The same member is read wherever code needs a position's line: table-bar logic, link dialogs, the settings preview and selection normalisation. Other members of the same type and its collection have equally opaque names.

I want a pure rename: the line member becomes Line, the column member becomes Column, the empty-position value becomes None, and the line-text accessor becomes GetLineText. I could keep the old name as an alias, but then there are two names for one value and callers could still use the unclear one, so I'll rename and update every caller instead. Nothing else in the condition or the Notes assignment should change. Any test should pin down that the Notes conversion and the other callers' checks behave exactly as before for the same selection.